When a filter is active, refreshing the list loses track of the items it hides. New items that fail the filter are never kept in the full list, so clearing or changing the filter does not show them. Items deleted at the source while hidden also stay behind in the full list. The full list should always match what was fetched, and the filter should only decide what is visible.

Right now the refresh worker runs the fetched list through `IsShown` before doing anything else. It then diffs that filtered result against `ListItems`, the visible collection. Because of that, any new item that fails the filter never counts as new, so it never reaches `UnfilteredItems`. Any item that sits in `UnfilteredItems` but is hidden is never a candidate for removal, so it lingers after the source drops it. An item that is visible but now fails the filter counts as removed, and it is probably dropped from both lists even though it still exists. The root cause is that filtering happens before the diff.

My fix is to diff the raw fetched list against `UnfilteredItems` for both new and removed items, and to apply `IsShown` only at the point where a new item goes into `ListItems`. `UnfilteredItems` still gets every new item. I still need to check that the removal path copes with an item that is not in `ListItems`. A test should refresh under a filter, then clear the filter and expect the hidden item to appear. It should also delete a hidden item at the source and expect it to leave `UnfilteredItems`.